The test environment setup points XDG_DATA_HOME and XDG_DOCUMENTS_DIR at folders under a fresh temp root, but it never creates them. Code under test that resolves these folders through .NET gets an empty path and breaks. Both folders should exist so tests see real, usable paths.

The setup in this support class makes a unique temp root and creates it. It sets HOME to that root and sets XDG_DATA_HOME and XDG_DOCUMENTS_DIR to "data" and "Documents" under it, but it only builds the path strings. On this platform .NET gives back an empty string for a special folder whose directory does not exist. So anything that finds the application data or documents folder through Environment.GetFolderPath probably gets "" and builds relative paths from it. The settings tests that check paths such as AppSettings.ApplicationDataFolder would then fail or write to the wrong place.

The simplest fix is to create each directory with Directory.CreateDirectory and pass its FullName into the variable. That makes the folder in the same step that names it. I'll add a short comment explaining why, since the reason is not obvious. CreateDirectory is harmless if the folder already exists. Tests that replace XDG_DATA_HOME with their own temp folder probably still need that folder to exist, so NewTempFolder should be checked for that. A test should show that the data and documents folders the application resolves are non-empty and lie under the temp root.